Every new session with a peer starts direct-path discovery from scratch. Only the candidates exchanged this time are tried, even when an earlier session with that same peer already worked over a direct UDP endpoint. That wastes a route whose NAT mapping may still be open, so reconnects fall back to relay more often than they need to. Reconnects should reuse the last working direct route and keep it warm.

Right now TryDirectAsync builds its target list only from the remote candidates that UdpCandidatePolicy.IsDirect accepts, converted through ToEndPoint. Once a direct path wins and Switch moves us onto TransportLayer.DirectUdp, nothing records which endpoint worked. The next session with the same _peerId can't benefit from it. I want a small per-peer route memory, P2PRouteMemory. Before probing, I ask it for a remembered candidate, convert it with ToEndPoint and append it to targets unless it's already there, so there are no duplicate probes. I log that it joined. After a validated switch I store the winner along with udp.Nat.Type. I store only there, never on a mere probe, so a failed path isn't remembered. A remembered endpoint that no longer answers is just one more target that loses the race.

The memory persists to a file, so every test that sets NetworkConfigService.OverrideFilePath also needs a temporary P2PRouteMemory.OverrideFilePath. Otherwise tests share or pollute real state. The memory should also expose KeepAliveTargets for a warm-start keeper. The direct-UDP test should assert that after connecting, the host's keep-alive targets include the viewer's local UDP port.